The app cannot be built or run except as a Windows build. Diagnostic and system info code calls the Windows-only language-preferences API with no guard, and one file pulls in a client namespace it does not need. The code should compile on other targets too, such as a headless test host, so the pages can be tested there. On those targets the reported language should fall back to the UI culture's display name.

Right now this file builds the system info text by taking `uiCulture.DisplayName` as `windowsLanguage` and then overwriting it with `global::Windows.System.UserProfile.GlobalizationPreferences.Languages`. That call sits inside a try/catch. The catch only deals with runtime failures. On a non-Windows target the `Windows.System` namespace does not exist, so compilation fails. The fix is to wrap the try block in `#if WINDOWS`, which leaves the culture display name as the fallback. The same guard is going into App's language detection. I'm also dropping the unused `using OOFindReplace.Client;`, since that namespace is probably missing on the new target as well.

A runtime platform check is not enough here, because the symbol has to disappear from the compiled code. The output line stays "Language: …" either way. Other Windows-only references elsewhere probably need the same guard. A test should build the info on the non-Windows host and check that it contains "Language: " followed by the current UI culture's display name.